When the car drives past the track bounds it is stopped and put back at the origin, but nothing checks that it can still play afterwards. It should fall back onto the ground, drive again, and collect coins in its path, so a reset never leaves the car stuck.

Today the bounds check in the GameTests scenario puts the car at 0, 243 with forward velocity, releases Vertical, steps twice, and asserts the position is exactly (0, 1.5, 0) with zero speed. That only proves the reset happened. It says nothing about whether the car lands, drives, or still triggers pickups. The exact 1.5 height is also brittle, because the drop height is an implementation detail. So I will assert only the horizontal position, using VectorHelper.YZero against Vector3.zero, and keep the zero-speed check.

Then I will let it run for a second and expect it to sit at about .4 height, to three decimals, which shows it has settled on the ground. Next I move GoldCoin2 to (0, .5, 10), straight ahead at car height, hold Vertical, run three seconds, and assert Find returns null, meaning the coin was picked up. Three seconds should probably be enough to cover ten units. If the reset leaves the rigidbody or its triggers in a bad state, this last check is what will catch it.